The chart control's private drawing method for the coordinate axes is misspelled as "DrawAxles". An axle is a wheel shaft, not a chart axis. The method should have a correctly spelled name so the painting code reads clearly and doesn't mislead readers. Behaviour must stay exactly the same.

DrawAxles takes the Graphics object and draws two lines with PaintResources.BlackPen. One runs along the bottom of viewRect and the other along its left edge, so it draws the x and y axes of the chart. The name is a typo for "axes". The paint routine calls it on doubleBufferHelper.Graphics just after the waypoint font is set up, and before DrawCurrentSpeed, DrawBackgroundSpeed and DrawCurrentTrack. I'm renaming the method to DrawAxes and updating that call, leaving the body and the drawing order as they are.

The method is private, so only code inside this class can reach it. I'll still search the class for any other call site or for reflection by name, but I expect the paint routine to be the only caller. Since nothing outside the class can depend on the name, a plain rename is enough and no compatibility alias is needed. No test needs to change: the rendered output is identical, and the rename only has to compile.